On the cbnKhadamat form, clicking the SMS button does nothing. The handler that should load the customer's details and send the message never runs, so staff cannot send texts from this screen. The button should work when clicked.

In cbnKhadamat, btnSMS_Click and cbnKhadamat_LocationChanged are ordinary private subs with no Handles clause. Unless something wires them at runtime, which I still need to check in the designer code, nothing connects them to the button or the form. So clicking btnSMS never reaches the code that runs spr_sysMoshtari and sends the message. Other forms have the same problem: strFactor and cbnEnteghal also have handlers left unconnected.

The simplest fix, consistent with how these forms are being repaired, is to add "Handles btnSMS.Click" and "Handles MyBase.LocationChanged". This depends on btnSMS being declared WithEvents in the partial class. I need to check that, and make sure no AddHandler already exists elsewhere, or the handler would run twice. The LocationChanged handler is empty, so wiring it changes nothing in behavior. A test should confirm that one click on btnSMS runs the SMS routine exactly once.